The engine's observable hub still carries a leftover "MVP" label. The type is LorrovexMvpObservableHub, and the database holds it in a field called _mvpObs. That name makes the component look like a temporary prototype, even though it backs every public observable stream: commits, checkpoints, storage health, engine notices, write persistence and engine-state ticks. Please rename the hub and every reference to it so the naming matches its permanent role. The public observable properties and the notices they emit must behave exactly as they do today. Nothing about what is published, or when, should change.

The WAL persistence service never publishes anything itself. It reaches through its host to `_host._mvpObs` for every notification. That covers the read-lock timeout notice, the commit notice after a write completes, the health snapshot and engine-state tick pair, async persistence failures, the `WritePersistenceHasObservers` short-circuit, and the persistence snapshot published outside the notify lock through `db._mvpObs`. The checkpoint service and the write mutation service partials use the same field. `LorrovexLiveDatabase` declares it as `LorrovexMvpObservableHub` and receives it through a constructor parameter named `mvpObservableHub`.

I'm doing a pure rename. The type becomes `LorrovexObservableHub` and the field becomes `_observableHub`. I considered adding a forwarding alias or a second property under the new name so call sites could move gradually. I'm rejecting that because the field and type are internal, and two names for one thing is exactly the confusion I'm trying to remove. Every access goes through the host field, so the rename is mechanical. I'll change the declaration, the constructor parameter and its assignment, the public `IObservable` properties that read from the hub, and every `_host._...` and `db._...` use in this service, the checkpoint service and the mutation service partials. Whoever constructs `LorrovexLiveDatabase`, probably the open or factory path, also needs a look, along with any tests that refer to the old type by name.

Behaviour must stay identical. The notice codes such as MDB_READ_LOCK_TIMEOUT, MDB_WRITE_LOCK_TIMEOUT, MDB_WAL_ASYNC_FATAL and MDB_VACUUM_CHUNK keep their messages. The observer check still runs before any persistence snapshot work. Publication still happens outside the notify lock. The existing observable tests should pass unchanged. A sensible check is to subscribe to each public stream, trigger a commit, a checkpoint and a lock timeout, and confirm the same notices arrive in the same order. The compiler will flag any reference I miss.